When a template's default document type belongs to a group that cannot be found in the data source's group list, the returned document type group list gets an empty entry instead of no entry. Callers that walk the list can then hit a null group. The list should simply be empty in that case.

Right now this branch builds a DocumentTypeList from the template's DefaultDocumentTypeId. It also builds a DocumentTypeGroupList holding only the default type's group, which it looks up with Find on the full list from GetDocumentTypeGroups. Whatever Find returns goes straight into the list. So if the group ID is missing, the list probably ends up with a single null element, assuming Find returns null when nothing matches. The comment even admits this. Downstream code that loops over dtgs and reads properties would then probably throw, or show a blank group.

The fix is to keep Find's result in a local and add it only when it is not null. That leaves dtgList empty when the group is missing. I prefer an explicit null check over some filtering helper on the list because it keeps the existing shape of the code. The comment needs updating to say the list stays empty. The document type list is still filled with docType, as before. A test should cover a default type whose DocumentTypeGroupID matches no group and check that dtgs is empty, plus a matching case that still returns exactly one group.